The entity classes in VALNEVIK.Huxley.Presentation.Entities.EF do not agree on where the Mapped attribute lives. Some spell it as global::VALNEVIK.Huxley.Utilities.Presentation.Context.Mapped and others as global::VALNEVIK.Huxley.Utilities.Attributes.Mapped, on every property. That ties each class to one namespace for the attribute, so moving or consolidating it breaks the build in a scattered way. I want every entity to mark its mapped columns and navigators with the same plain attribute name, resolved in one place, with no change to which members count as mapped.

Right now each mapped member carries the attribute by its full global path. In this class that covers RecordID, ChangeCtr, JobId, Income, Expense, Cost, Income13Period, Expense13Period, Cost13Period and the Job navigator. The job-budget and job-balance classes do the same with the Presentation.Context path. The cash-receipt style class instead uses global::VALNEVIK.Huxley.Utilities.Attributes.Mapped. So the same marker is written two ways, and each file is locked to whichever namespace it names.

That is the root of the need. The fully qualified form makes the namespace part of every property declaration. Any decision about where the one MappedAttribute type should live turns into an edit across every property of every entity, and the split between two paths suggests that has already drifted. Writing the short [Mapped] moves the namespace choice out of the property declarations and into name resolution for the file. That means a using directive, or the attribute living where the entity namespace can see it. I still need to confirm which of these is actually in place for every touched file, because the short name has to resolve to exactly one type.

I could keep the global form and just settle on one of the two paths everywhere. That would fix the inconsistency, but it keeps the same brittleness, since the next move of the attribute means touching every member again. The short form is what the rest of the C# world does. I deliberately leave the System.ComponentModel.DataAnnotations attributes (Key, Timestamp and Schema.Column) fully qualified. They are framework types whose namespace will not move, and changing them is outside the point of this work.

The main edge case is ambiguity. If a file ends up importing both VALNEVIK.Huxley.Utilities.Presentation.Context and VALNEVIK.Huxley.Utilities.Attributes, and both still define a Mapped or MappedAttribute type, [Mapped] becomes a compile error. That is at least loud. The quieter risk is a file resolving to the other type than before. Whatever code scans for the attribute would then silently stop seeing those members, for example the Timestamp-backed ChangeCtr or the key RecordID. I also need to check that no unrelated type named Mapped or MappedAttribute is reachable from the entity namespace.

Beyond the files I am editing, other entity classes probably use the old paths too, and they should follow so the convention is uniform. The consumer that looks the attribute up by reflection needs a look as well. If it matches on one specific MappedAttribute type, all entities must resolve to that same type. Otherwise members in half the classes drop out of mapping.

A test should pin down behaviour, not syntax. For each entity, I would reflect over its public properties and assert that exactly the previously marked members carry the expected MappedAttribute type. Here that means the key, the concurrency column, the scalar columns and the navigators such as Job and Account, and nothing else gains or loses the marker. A build of the whole entities project also catches any ambiguous or unresolved [Mapped].